Selling an item in the battle shop needs stronger test coverage. A player with no coins should see the refresh button disabled. Selling an item should pay back the price actually paid, less the sale discount and rounded up, and should make refresh usable again straight away. Today's test only compares coin totals against a config price lookup. The battle pause test also needs to drag items between grid cells the way the shop test does.

Right now the sell step in the shop test records the current coins, drags the item out to (540, 800), and expects coins to rise by `ApiCfg.GetItemPrice` for the item's id, quality and buy wave with the sale discount. That check says nothing about how the shop UI reacts to the money changing. It also leans on the config lookup rather than the `price` the test already holds from the purchase. I want the test to tie the refund to what the player paid. So I first zero the battle coins through `ApiPlayer.ModCurrency` and assert the `m_btnRefreshGoods` button under `BtnGroup` is not interactable. After the sale I expect coins to equal `Mathf.CeilToInt(price * (1 - GetSaleDiscount()))` and the button to be interactable again. Starting from zero keeps the arithmetic exact and shows that the sale income alone pays for a refresh. The shop code probably has to refresh the button state on a currency change; that still needs a look.

The pause test is also to move a life chip between battle cells 45 and 46 and check that its hp perk counts once. Rather than copy the helpers there, I make `Cell` and `Drag` internal so that test can call `ShopTests.Cell` and `ShopTests.Drag`. The `Ui` lookup behind them can stay private.